Several UI scripts that place elements over world objects use misleading local names. A value that holds a viewport point (0..1) is called a screen point, and some names refer to "health" when they have nothing to do with it. These make the positioning math harder to read and easy to misapply. Names should say what the values actually hold, with no change in behaviour.

In SetRelativePosition the chat message takes the result of WorldToViewportPoint, casts it to Vector2 and stores it as screenPoint. That value is in viewport space, running 0..1 from the bottom-left corner, not in pixels. It is then mapped onto the canvas by multiplying by sizeDelta and subtracting half of it. The name invites a reader to treat it as pixel coordinates, which would give a wrong mapping. Renaming it to viewportPosition matches the comment and matches the name the building cursor already uses. I am not pulling the shared mapping into a helper here, because the aim is to rename only.

The same formula appears in the unit level, team crown and team label scripts. Those should use viewportPosition too, with canvasPosition in the team crown and team label scripts, so the naming is consistent. The arithmetic stays the same, so no new test is needed. A check that x 0.5 maps to 0 and x 0.75 on a 1920-wide canvas maps to 480 would still pin down the behaviour.